SkinButton2 exposes three public setters with meaningless names (EAXBPOJVNl, gopMARFIMu, VWVMuUKQuY), for the icon, toggle mode and keep-selected behaviour. Callers can't tell what they do without opening the class. The setters need descriptive names; their behaviour should stay the same.

SkinButton2 has three public methods whose names say nothing. The Chinese summary comments and the fields the methods set are the only clues. EAXBPOJVNl stores an Image and calls Invalidate. gopMARFIMu sets isSelectButton. VWVMuUKQuY sets isSingleSelectedButton. The static helpers in this file call them through casts: ApplyPreviewFlag, SetPreviewImage and SetPreviewActive. Read by themselves, those call sites are opaque. I'll rename the methods after what they set: SetImage, SetIsSelectButton and SetIsSingleSelectedButton. I'll also rename the parameter b to value. Properties were the other option, but that would mean adding getters and changing how callers write. Keeping them as methods keeps the change to a pure rename.

Every call site has to move together, because these are public. I'll update the three helpers here, and I still need to search the rest of the project for other callers of the old names. Any reflection or designer references would also break. No behaviour changes. A quick test should check three things. SetImage triggers a repaint. Each flag setter changes click handling the same way it did before. The project builds with no leftover references to the old names.